The player-star query in GameController and the AI code that uses it have opaque names: a parameter called `flag`, and locals such as `ss`, `occ`, `md`, `md2`, `m` and `sd`. This makes the code hard to read and maintain. Give them names that say what they mean, with no change in behaviour.

GetPlayerStars walks every star and keeps those owned by the player. When its bool is true, it also requires `stars[s].modules == 0`. Calling that bool `flag` says nothing, and the summary comment has to explain it. Naming it `withoutModule` makes the condition read naturally. The comment then refers to the parameter by name. Callers pass the bool by position, so they probably need no change, but any caller using a named argument `flag:` would break, so that still needs a look.

In GameAI I rename locals in the same spirit. `ss`/`occ` become `star`/`mostThreat`, `md`/`md2` become `farthest`/`nearest`, and the results of GetStarPathInfo become `pathInfo`. One of these assignments drops a redundant explicit `(Vector3)` cast on the Vector4, which narrows implicitly anyway. Each `pathInfo` is declared in its own block, so the names should not clash. This is rename-only. A test should confirm the same module placement and fallback-star choices with a fixed random seed.